The existing test for this form stops once a garment is assigned to the worker and shows up in DataGridViewSKEtra. Nothing checks the next step, sending that assignment out for signature, so a break there would go unnoticed. The test should cover that step end to end.

Today the test assigns a garment, checks the returned row and its quantity and amount, and checks that DataGridViewSKEtra has one row. It never selects that row or presses the sign button, PictureBox1. The signing step is untested, and it probably depends on outside state. It looks like it needs a "datos\fotos" folder under the shared directory and at least one row in RESTAURACION, and the test database may have neither.

I'll extend the same test instead of writing a new one, because the signing step needs the assignment that is already in place. First I create the folder with Directory.CreateDirectory, which does nothing if it already exists. Then I insert a RESTAURACION row only when the table is empty. Next I select the row and press PictureBox1. The test should pin down that the only message shown is "Documento enviado con exito". It should also check that DETALLEDOCUMENTOS holds exactly one row for worker 60001 with DDPTIPOESTADO '1'.